When an admin edits a membership package and enters a package name for each language, those names are not saved. Only the localized descriptions are kept. The edit screen should show each language's name when the package is reopened, so packages display correctly per language.

UpdateMembershipPackageLocales loops over model.Locales. For each locale it calls _localizedEntityService.SaveLocalizedValue for PackageDescription only, keyed by locale.LanguageId. The locale model carries a PackageName, but it is thrown away. When the edit page builds its locale fields, there is probably no stored localized name, so it falls back to nothing or to the default. The fix is to save PackageName the same way, in the same loop, before the description. I'll use the same service call rather than a separate pass or a new helper, so both fields stay keyed to the same language id. The doc comment should also say the method now writes both name and description.

An empty localized name should probably just be stored as whatever the service does with empty values, which still needs a look. The controller's duplicate-name check also needs to tolerate a null PackageName, so it uses model.PackageName?.ToLower(). A test should create a package with a localized name, for example "name EN", and assert that the edit page renders that value. It should also check that creating a package with an empty name yields a field validation error rather than a crash.